Setting a custom label paper size and tray on a PrintDocument is unreliable. The DEVMODE data is read and written through the handle from GetHdevmode as if it were a direct pointer. The per-document paper and tray settings should apply correctly and consistently.

Right now the code takes the value returned by printdoc.PrinterSettings.GetHdevmode() and passes it straight to Marshal.PtrToStructure as though it pointed at a DEVMODE. After editing the fields it writes the structure back with Marshal.StructureToPtr to that same value and hands it to SetHdevmode. But GetHdevmode returns a global memory handle, not an address. Reading or writing through it only works by luck, so the paper size and tray changes may be read from garbage or lost.

My fix is to keep the handle and the pointer apart. I call GlobalLock on the handle to get a real pointer and do the PtrToStructure and StructureToPtr work on that pointer. Then I call GlobalUnlock before passing the original handle, not the pointer, to SetHdevmode.

The file probably needs DllImport declarations for GlobalLock and GlobalUnlock from kernel32. That still needs a look.

GlobalLock can return IntPtr.Zero. The handle is also never freed with GlobalFree after SetHdevmode, which copies the data, so that is worth checking too.

A test should confirm that the PrintDocument's DefaultPageSettings reflect the chosen paper and tray afterwards.